In the multi-barcode print page, the branch that converts a stored image to PNG writes straight to `Context.Response`. The rest of the handler goes through its own `resp` response object. All image output should go through that one response object, so every branch is handled the same way and the page builds cleanly.

Right now `resp` is just an alias for the page's `Response`. The conversion branch ignores it: it loads the stored bytes into a `MemoryStream`, builds an `Image`, and saves PNG data to `Context.Response.OutputStream`. That means one branch writes through a different path than the rest of the handler. I want `resp` to be a response wrapper constructed around `Response`. The conversion branch should then save to `resp.OutputStream`, so whatever the wrapper does applies to every branch. The wrapper type probably lives in `Galbenia.Web.Script.Controllers`, so I need that using. `System.Web` is also imported, so I have to check that the name `HttpResponse` resolves to the intended type and not ambiguously.

The `image/PNG` branch, which passes stored bytes through unchanged, probably already writes via `resp`. I still need to confirm that. A test should request a non-PNG record and check that valid PNG bytes come back through the wrapped response. It should also check that a record stored as PNG still returns its stored bytes unchanged.